The accessor for the page margin's header distance has an unclear name, `n7D12`. That makes the page-margin code hard to read, because the other margin accessors are named `MarginRightAttribute` and so on. Give it a readable name that matches its purpose, and keep its behaviour the same.

In this file the margin accessors already have readable names: MarginRightAttribute, MarginBottomAttribute and MarginLeftAttribute forward to RightAttribute, BottomAttribute and LeftAttribute. Next to them, n7D12 simply returns HeaderAttribute. Its name tells nothing. The formatting code that fills default page margins writes 720 through it, and a reader cannot tell which margin that is. I am renaming it to HeaderDistanceAttribute. "Distance" separates the header's offset from the page edge from the header content itself. I am not reusing the name HeaderAttribute, because that is the underlying factory it forwards to. The getter body stays exactly the same, so behaviour does not change.

The property is internal, so every caller is in this assembly. The defaults setup in the formatting code needs the new name, and I should search for any other references to n7D12. The nearby n7D13 (footer) and n7D14 are just as unclear. They probably deserve the same treatment, but I am leaving them for a separate step. A test only needs to confirm that the default page margins still set 720 on the header attribute.